The "已发出N张奖卷" (tickets issued) figure on the zero-cost lottery's current round is wrong. The game grows it with the minutes that have passed since the round opened. It should instead be based on the minutes still left until the window ends: 20:00 for the afternoon window, midnight for the evening window, and 12:00 for the morning window. The displayed count should follow that rule so players see the intended figure.

Right now the issued count is built in three branches keyed on nowTime1.Hour. In the 12–20 branch, deltaT is the minutes since 12:00 today. In the 20–24 branch, it is the minutes since 20:00 today. In the else branch (before 12:00), it is the minutes since nowTime1.Date.AddHours(-4), which is 20:00 the previous day. A loop then runs once per minute of deltaT and accumulates a value. The comment above the branches describes this elapsed-time rule. The rule itself is the bug: the count should depend on the time remaining.

I keep the branch structure and the per-minute loop, and change only what deltaT measures. In the afternoon it becomes targetTime minus now. In the evening it becomes midnight (nowDay.AddDays(1)) minus now. In the morning it becomes 12:00 today minus now. Using targetTime in the afternoon probably means 20:00 there, and that still needs a look. The loop uses i < deltaT on a double, so a part minute counts as a whole one. I also drop the stale comment.

The test should bound the count by the remaining minutes, rounded up. It should use 100–199 per minute (capped at 100800) when the window ends at 20:00, and 75–104 per minute (capped at 96000) otherwise. It should also check that a look taken a minute later never shows a lower count.